At the blackjack table the player's card script throws a null-reference error every frame before a hand is dealt. This happens while chips are being clicked and no player cards exist yet. The table should sit quietly until the deal, then texture the player's first two cards as before.

Each frame, ScriptBJ's update maps playerHandType and playerHandNumber to a texture and assigns it to firstCD.renderer.material.mainTexture. It then does the same for secondCD. Those objects are only instantiated once makeThePlayerFirstCard or makeThePlayerSecondCard is set, which probably happens at the deal. Until then both are null, so every frame dereferences nothing and the log fills with exceptions. The new BJ scene, built in code, now runs under tests that assert no exception appears, so this has to stop.

I guard the first-card texture block with a null check instead of returning early. The code that instantiates the second card comes right after it and must still run. Once the second card has had its chance to be created, I return if secondCD is still null. This assumes the rest of the method only textures that card, which still needs a look. A test should click chips before Bet without any exception, then deal and find a texture on firstCard(Clone).